The shared seed data for the 006 web-service tests writes rows into productos, grupos and empresas without naming columns. It only works while those test tables keep exactly the columns the seed expects. The new price-list, image-bundle and monitor tests need these tables to hold more data, such as menu images and extra product fields. Once the tables grow, the existing seed fails and every test that relies on it breaks too. The seed rows should keep the same values and the tests that read them should keep passing, whatever else those tables later gain.

Today the fixture seeds productos, grupos and empresas with bare `INSERT ... VALUES` statements. That ties them to the exact count and order of the columns in each table. The new test files already write to productos and grupos using only the columns they care about: imagen_menu, imagenmenuelectronico, extmenu, visible_menu, calorias, descripcion_detalle. So those tables are probably about to gain columns, or already have more than the positional seed covers. A positional insert then fails on a column-count mismatch, and the whole collection goes down with it, not just one test.

The fix is to name the columns on these three statements and leave the values alone. For productos the names are idproducto, descripcion, idgrupo, nombrecorto, usarcomedor, extmenu, permitirprodcompenmodif, visible_menu, calorias and descripcion_detalle. For grupos they are idgrupo, descripcion, clasificacion, extmenu, solicitaautorizacion, color, colorletra, prioridad and servicecode. For empresas they are idempresa, nombre_menu, claveunicaempresa, eslogan, logoempresa, logoempresaext and a column named a86ed5f9d02ec5b3, whose meaning is unclear; I keep it under that name. Each value has to land in the same column it filled by position before, so I map names to values in the current order instead of reordering anything. Otherwise something like the 120.5 calorias or the 197121 color would end up in the wrong field and the existing assertions would drift without any error. I could instead append defaults to the positional lists every time the schema grows. That keeps the fragility, though, and forces this file to change whenever an unrelated test needs a new column.

Other positional inserts sit nearby, for subgrupos, productosdelivery, formatos, idiomas_menu and configuracion_ws. I leave them as they are, since their tables probably aren't changing. Whether any of them is also affected still needs a look against the schema the new tests use.

Nothing new needs testing here. The existing tests in this class should still pass with identical results, and the new price, image and monitor tests should be able to widen these tables without breaking this seed. The check is that the suite runs cleanly after the schema grows.